Buying a passive booster from its shop before any level has been played this launch fails. It should succeed: the booster count goes up and the shop closes, and the match stat report is skipped because there is no level for it to describe.

Today, after a successful hard-currency purchase, the booster shop adds the boosters and then always calls States.Minigame.GetStatInfoStatic() to fill in the BoosterBought stat report. That info describes the level in progress: room, design, moves, ad shown. A passive booster's shop can be opened from outside a level, even before the first level of the launch. At that point SessionInfo.current is probably null, so building the stat info probably throws. Close() is then never reached, and the purchase looks broken.

I'll guard only the stat report on SessionInfo.current being non-null. The AddBooster call and Close() stay unconditional, so the purchase itself always goes through. I could make GetStatInfoStatic return defaults instead, but that would send reports full of fake level data, and other callers may depend on its current behaviour. The existing test for a passive booster with none in stock should extend to this case: grant 20 hard currency, click the offer with no level played, and assert that PearlBooster reaches 3.